The store window code has misleading parameter and local names. In BookStoreWindows, the helpers that enable or disable a buy button use parameter names tied to one specific "full" button, even though they work on any button and label. The connection-check handler calls the analytics event name "logger". Similar numbered locals appear in the donate window. Rename these so they say what they hold, with no change in behaviour.

EnableButton and DisableButton in BookStoreWindows take a UIButton and a UILabel named buyFull and labelFull. They only set isEnabled and the label text. EnableButton sets the text to the localized "buy-label" plus the price. DisableButton sets it to the localized "already-bought" text. Nothing in either body is specific to the full book, so the names suggest a restriction that does not exist. They are probably called for more than one button. I'll rename them to button and label. In OnConnectionCheck, the first string parameter is named logger. It is actually the event name passed to AnalyticsLogger.LogEvent, for example "BookStore_Buy_Book1_Full_Push". Calling it eventName stops a reader from mistaking it for a logger object.

These are parameter renames only. C# callers pass arguments by position here: the CheckInternet lambda passes the string, the product and the connection flag in order. So no call site needs to change, unless a caller somewhere uses named arguments, which I should check with a project-wide search. I'll make the same kind of cleanup in UIDonateWindow, where questName1 becomes questName in each method. Each is a method-local variable, so the renames can't collide. No behaviour changes, so nothing new needs testing. A compile plus a quick check that the book store buttons still toggle and the events still log is enough.